In the inventory panel, clicking the install button on a gun mod icon does nothing, so players cannot buy mods through the UI. Clicking it should purchase the mod, as calling the purchase method directly already does. A disabled button should still not buy anything.

The panel builder makes the "Gun Mod Icon" prefab. It puts a "buttonInstall" object under the icon and adds a Button to it, but nothing is wired to the button's onClick. The ShopTests only pass today because they call GunModIcon#0 and GunModIcon#2 ButtonPurchase directly, which skips the UI. The fix is to register i.ButtonPurchase as a persistent listener on that Button's onClick while the prefab is being built. A persistent listener is saved with the prefab, so every icon the inventory creates from it calls its own ButtonPurchase. Adding a listener at runtime would have to be repeated for each new instance.

The tests should click buttonInstall instead of calling the method. Two cases matter. First, clicking a scope's button after another scope has been bought, when the button is not interactable, must leave money at 4600 and the 4x Scope not purchased. Second, clicking the silencer's button must charge the player and apply its damage and muzzle speed changes. The index after "buttonInstall#" probably counts only buttons that are active or interactable, so it needs a check.